The enum members in the shared motor domain model are being renamed to the names the motor product data uses. The old member `CurrentCalculationMethod.Method1` no longer exists. Because of that, the geared motor strategy no longer builds. It must still load a motor's current map only for motors that use that calculation method.

Right now the geared motor strategy compares `CurrentCalculationMethod.Method1` with the motor's `BasicData.CurrentCalculationMethod`. Only on a match does it call `GetCurrentMap4Motor` through `SpeedUtilDependencies?.DbAdapterForMotors`. Otherwise `currentMap` stays null. The enum member that used to be `Method1` is now `Algorithm`, as part of the same renaming that turns `CoolingMethod.Water` into `WaterCooling` and `Type.StandardAsynchron` into `MainsMotorAtConverter`. So this reference has to follow. I only change the name and keep the comparison and the null default as they are. I don't add another check, such as a switch over all methods, because that would change which motors get a map.

The nearby comment still says "Method1". It should probably be updated to match the new name. Any other uses of the old name elsewhere still need a look. A test should cover two cases. A motor marked `Algorithm` gets its current map loaded. A motor with any other method leaves `currentMap` null.